The admin list of purchase templates builds its SQL with the SQL Server-only function isnull. Because of that, the query fails on other database engines the application now has to run on. The list, including its "chk" flag, should load and behave as before on every supported engine.

Both versions of the query in this admin form compute chk as a CASE over isnull(c.ID,0): it yields 0 when the left-joined row is missing and 1 when it is present. isnull with two arguments exists only in SQL Server. Other engines either lack it or treat it as a one-argument predicate, so the statement probably errors there. Other sources are getting the same treatment, and at least one now expects group_concat output, so the target is probably SQLite or something like it. COALESCE is standard, takes the same two arguments and returns the same value here. Swapping the function keeps the CASE logic and the 0/1 result untouched.

I could rewrite the expression as CASE WHEN c.ID IS NULL, but that changes more text for no gain. Both copies of the query need the same edit. The rest still needs a look: the square-bracket identifiers, the string-concatenated table name built from GT_TemplateObject, and the correlated COUNT subquery. A test should load the list on each engine and check that chk is 1 exactly when a matching c row exists.